Property defaults across the component and factory code use several different value-type names for the same thing. Real numbers appear as Float, Numerical or Double, and booleans as Flag or Bool. The wellpad flowline defaults should use the same vocabulary as everything else. That keeps property typing consistent and keeps lookups and comparisons by type reliable.

The wellpad flowline defaults build three properties: Length in km, and ElevationIn and ElevationOut in m. Each is created with QValueType.Float. Neighbouring components do the same job with Numerical or Double, and they use Flag or Bool for booleans. The project is settling on one name per kind, Real for numbers and Boolean for true/false, so this file moves from Float to Real. The unit categories and the parsed values stay as they are: 20 km, and 100 m for both elevations. Only the type tag changes.

I could keep Float as an alias of Real in the enum. That would leave two spellings in use and defeat the point. Float, Numerical, Double, Flag and Bool probably all need to go once every caller is switched. Anything that still switches on QValueType.Float, including serialisation or UI mapping, needs a look. A test should check that these three defaults report QValueType.Real and still return 20 km and 100 m in their stated units.